When a schema is read back, the test only checks object names and the table's DDL. I need to know that a view's SQL text and a function's body survive the read as well. Without that, a view or function could come back empty and scripting or comparing it would quietly go wrong.

The test already compares the View collection's names against db.Schema17, and it compares the items table's GetDdlText output with the expected DDL. Nothing checks the contents of views or routines, so an empty or stale Sql on a PgSqlView, or an empty Body on a PgSqlFunction, would pass unnoticed. Elsewhere, PgSqlFunction.Body is being made an override of a base property. That is probably so routine bodies are handled generically, and this test should exercise that path through the concrete type.

I'll extend the existing test rather than write a new one, since the fixture already builds the schema. I'll pick cheap_items from the read-back View collection and check that its Sql equals what db.Find<PgSqlView> returns. Equality alone could pass if both sides were empty, so I'll also check that it contains "price < ". For add_one I'll assert the exact body "SELECT a + 1". That relies on how the server normalises the stored body, so it is worth a look if it turns out brittle.